The ElectricNA data model module no longer builds. Its update plug-in still refers to several structure-update steps that the project now leaves out. Some of those steps belong to another version's namespaces. Others need tracing templates this version does not have (3.0.38 is one). A few short type names are also ambiguous here: `Version`, `Record` and `UserTagKey`.

The module should compile again, and the plug-in should offer only the steps that actually ship. Those steps should still run in ascending version order. The left-out steps should be easy to bring back later.

The plug-in builds a list of `DocumentStructureUpdateVersionBase` steps by hand, starting with `Version10001` and going up through the 1.x, 2.x and 3.x steps. `AttachVersionEvents` then looks up entries in the `versionEvents` dictionary by `System.Version` and hooks `BeforeStructureUpdate` or `AfterStructureUpdate` handlers. It does this for 1.0.0, 1.0.3, 2.0.5, 2.0.11, 2.0.17, 2.0.25, 3.0.1, 3.0.3, 3.0.4, 3.0.11, 3.0.16 and 3.0.19. Every handler follows one pattern: it creates its `VersionXXXXX` class, calls `Init(this)` and calls `UpdateStructure()`.

The build breaks because the project no longer compiles some of those step classes. In the conventional list these are 10002, 10004, 10009, 20006, 30006, 30007, 30009, 30014, 30015, 30026 and 30038. In the events they are 10000, 20005, 20011, 20017, 30003, 30011 and 30016. Each reference to them is now an unresolved type. Separately, the names `Version`, `Record` and `UserTagKey` probably resolve to more than one type across the imported namespaces. `AttachVersionEvents` takes an `IDictionary<Version, …>`, so `Version` has to mean `System.Version`. I'll pin all three names with using aliases, the same way the ElectricCE plug-in aliases `Version` and `Record`.

For the missing steps I'm using a conditional symbol, `NA_STEPS_OF_ANOTHER_VERSION`, which is never defined. I'm not deleting the lines. The steps are only left out of this build, and keeping the code in place means bringing them back is just a matter of defining the symbol and re-including the files. I rejected empty stub classes: they would look like real steps, carry version numbers, and run as no-ops, which hides the gap. Discovering steps by reflection is also out, because it would change how every step gets found just to handle a build problem. The CE plug-in uses the same approach with its own symbol, so the two modules stay consistent.

Each guarded block has to cover the dictionary lookup and hook-up together with the handler method it points to. Otherwise one half still refers to something that isn't compiled. Each target-version local has its own name, so wrapping them one by one leaves nothing unused or undeclared. The handlers that stay are 1.0.3, 2.0.25, 3.0.1, 3.0.4 and 3.0.19. They must remain wired, including `V10003_BeforeStructureUpdate`, the one handler that takes the XML event args. The list entries that remain are still in ascending order because I'm only taking items out, not moving them. One consequence: data models moving past the skipped versions won't get those changes in this build. That is the stated intent, but release notes should probably mention it.

Beyond this file, the csproj exclusions and the matching CE changes come with the same change. I still need to check that no other code in the NA module refers to the excluded step classes.

A test should mirror the CE one. It should load the plug-in through the module's tbp file and call the conventional-steps method through reflection. It should assert that no excluded version, such as 3.0.38 or 1.0.2, is present, and that versions come out in ascending order. It should also confirm that a kept step such as `Version30039` is there. I'll take the expected count from the actual list rather than guess it. A second check worth having is that `AttachVersionEvents` runs without a missing-key error for the versions that are still hooked.